A level started with New in the editor has no start position yet. If it is saved in that state, the saved file is either unreadable or cannot be loaded back, so half-finished work is lost. Also, not every level the menus offer can be imported: some group slots up to level 9 (Training9, Iceland1) have no usable level behind them. Any level the menus let a player pick should load with a start and a finish, and an editor draft should round-trip through save and load.

The editor's New button clears the level, and the start only exists once the user places it. Saving probably writes the missing start as a literal "null", which the importer later can't parse. That would make a blank draft with a single placed block impossible to reopen. I would rather have the writer leave out the start entirely when there is none, and have the importer accept a level without one. Refusing to save, or making up a default start, would be the wrong fix. The editor should let people keep unfinished work, and a made-up start would quietly change their level. The play path still needs a start, so the rule for a missing start belongs in loading for the editor, not in gameplay.

The test builds a level from New, places one block with Alpha2, saves and loads again. It checks that Training1.txt contains no "null" and that exactly one object tagged Block comes back. The existing import test keeps its missing and broken file errors. I also want it to walk every group in Definitions.c_Groups, levels 1 through 9, through the PreferencesManager selection and DataManager.getLevelName. Each import must return a location with both a start and a finish, and the level name goes in the failure message. That means shipping real files for the gaps. The PlayTests workaround of copying Training1 into Training9 and Iceland1 can then go. Its forward count probably has to follow the real Training9, which looks like it needs 5 frames rather than 4.